Three problems on the design-template upgrade wizard page. Leaving the page before the item tree has loaded, or when the host is not a Process, crashes the wizard. The start rule and exception entries can be checked in the tree, but they carry no reference to the object they stand for. And when the upgrade step fails and the tree is restored, the wizard moves on anyway. Leaving the page should be safe, every checked entry should be usable, and a failed upgrade should keep the user on the page.

Today `OnDeactivate` calls `ItemHasBeenSelected` on `trvItems.Items[0]` without checking the count. The tree is filled by a timer, and only when the host is a Process. Leaving early, or from a non-Process host, therefore throws on the index. I'll guard the call on `trvItems.Items.Count > 0`. With an empty tree `isChecked` stays false and the confirmation step is skipped, which is correct because nothing can be selected. Also in the deactivate flow there is a branch, just before a `finally`, that makes `trvItems` visible again and hides `txbMessage`, which probably means the work did not finish. It then falls through and lets deactivation go ahead. I'll return false there so the page stays put with the tree shown again. I still need to check what the `finally` resets so that returning just before it leaves the UI consistent.

Separately, the start rule and exception nodes inserted at index 0 of each process node get only a `Header`, with no `Tag`. Whatever later walks the checked items probably reads `Tag` to find the object to upgrade, so these two entries are dropped silently or hit a null. I'll set `Tag` to `process.StartRule` and `process.Exception`, and I should confirm that the consumer handles those types. Tests should cover three cases: deactivating with an empty tree does not throw, a failure in that branch returns false, and checked start rule and exception items reach the upgrade with their objects attached.